When a delivery item icon has already been scaled for a customer, the later matching ID-range cases overwrite its recorded original scale with a default value. The stored original scale should stay as first captured so the icon can be restored to its true size.

Right now, in the switch over delivery item IDs (the group ending at cases 96 and 97, and the group ending at 127–129), any non-null scaledDeliveryItems gets originalScale set from deliveryItemOrignalScale before the prepared check, with index 0 for the first group and 5 for the second. The comment says this happens for every matching ID range. If a result has already been marked isScaleCustomer, meaning an icon was scaled and its real original scale was captured, a later pass overwrites that value with the table default. Restoring from it would then give the wrong size.

I'll guard both assignments with !scaledDeliveryItems.isScaleCustomer and update the comment to say the fill is skipped once an icon has been scaled. Other cases that assign originalScale probably need the same check, and I still need to look at them. A test should pin two things: a result that is already flagged isScaleCustomer keeps its originalScale through both ID groups, and an unflagged result still gets the default.